Pressing E while suited only bumps a separate 1–3 laser power counter and shows a "Laser power" subtitle. The beam that is actually drawn does not follow it. E should step the power the beam itself uses, so the beam visibly changes.

Today toggleArmor1 increments laserBeamPower, wraps it from 3 back to 1 and shows a subtitle. The only consumer was the small laserBeamAttack, which scaled bullet damage by it. The suit's real laser drawing now lives in the joined laserBeam routine, which keeps its own beam power. The old counter therefore no longer says anything about what the player sees. I'll have E step that beam power and drop the field.

The test then can't check the subtitle or laserBeamPower. It has to check the drawn beam. Starting the beam through input isn't reachable in this test, so I call laserBeam on the suit directly with a target 10 units ahead. I then look for the DRAW_LIGHT_WITH_RANGE native, 0xF2A1B2771A01DBD4, among Host.Natives.

I match only the tail of its arguments: the power followed by an intensity ten times it. That is 1.2 and 12 after the first E. A second E and another draw should give 1.75 and 17.5. This pins down both the stepping and that the lights scale with the power.